The program test that checks which module assemblies get loaded hard-codes exactly two modules, Print and Local Storage. New modules such as named orders and local notes are being added, which breaks the test each time. It should follow the modules actually deployed.

Right now the test initializes the manager and then compares the recorded `files` against a fixed, sorted pair of tuples. Each tuple is a path of the form Modules/<name>/<name>.dll with `false` as its second item. Any module folder added beyond Print and Local Storage makes the two lists differ. Adding each new module to the literal would only move the problem to the next one. What the test really cares about is the rule that every module folder is loaded through its one assembly named after the folder.

So I will list the directories under Modules in `Root`, which is probably the test's deployment folder, and build the expected tuples from their names with `false`. I will then compare both lists sorted with `Order()`. Tuples compare by path first, so the ordering stays stable. A derived list passes trivially if the folder is empty or missing modules. To guard against that, I will also assert that Brinevex.Storage.Local is among the folders.